When a gameplay object with an attractor config starts up, its child objects are never told which object is attracting them, so they cannot react to it. After the late-start phase, each child should get a "SetAttractor" custom event carrying the configured attractor object.

GameplayObjectAttractorConfig_Component holds an AttractorObject, but its children have no way of learning about it. Child scripts listen through uScript_CustomEventGameObject and expect an event named "SetAttractor" whose EventData is the attractor GameObject. The notification has to happen once the hierarchy exists and the listeners are attached. That means late start rather than Awake: in Awake the children may not have registered their handlers yet.

I'll pin this down with a test. It builds an attractor, a "Pickup" object carrying the config, and a child "Shard" whose handler records the event name and the data's name. It then runs the host for three frames and asserts the child heard exactly one event, "SetAttractor Attractor". Requiring exactly one catches the event being re-sent every frame. The test calls Host.Reset first so it stays isolated from other tests that create objects.